Cells are losing or misreading data in three ways. A cell built from its modus byte loads as empty even when it has a file. Clearing a single succession point is forgotten once the cell is released, so the point comes back after a reload. If a load throws, for example on a wrong file version, the cell stays marked as loading, and the next access reports a bogus recursive load instead of the real error. The file handle may also stay open. All three should behave correctly, including under concurrent loads.

Today `SetupCell` builds an unloaded cell from a modus byte. It sets `dataInSaveGame` for the savegame location but never touches `hasData`. Its doc comment even says `hasData` stays false, so `Load()` goes straight to `InitNoData()` until someone calls `SetModus`. That makes `SetupCell` on its own useless for any cell that actually has a file. The modus already encodes whether the cell exists, so I'll set `hasData` from whether the low nibble differs from `NOT_EXIST`. That matches the way `SetModus` reads it, and I'll reword the comment to say so.

In `ClearNeedCalculateSuccession` for one point, the bit is cleared in `successionBitmap`, but `isChanged` is only raised inside the branch where the whole bitmap has gone to zero. Clearing one point out of many leaves the cell looking unchanged. Release logic that saves only changed cells would then drop the edit, and the next load would bring the point back from disk. Any cleared bit is a modification, so I'll set `isChanged` right after the bit is cleared and take it out of the all-zero branch. That branch still turns off `calculateSuccession` and nulls the bitmap.

`Load()` has two problems. The guard is a plain `while (isLoading != null)` followed later by `isLoading = Thread.CurrentThread`. Two threads can both see null and both load. I'll make the acquire atomic with `Interlocked.CompareExchange` in the loop condition. The body of the loop stays as it is: the recursion check against the current thread, the error log and the sleep. The second problem is that `isLoading = null` sits at the very end with no protection. Any exception, such as the "Wrong version for …" throw, the `int.Parse` on a targetmap suffix, or an I/O error, leaves `isLoading` pointing at the thread that failed. The next `Load` on that thread then throws "Recursive call of Load", which hides the real cause. On another thread it would spin forever.

Wrapping the whole body in try/finally that resets `isLoading` fixes the stale flag. I'll also open the `FileStream` with a `using` declaration so the handle is released on the throw paths. I'm keeping the explicit `br.Close()` and `file.Close()` on the success path; disposing twice is harmless. The post-load step that nulls `targetMaps` when `calculateSuccession` is false moves inside the try, so it still runs after both the no-data path and the file path. One alternative would be to reset `isLoading` just before the version throw. That only covers one failure, so I'm not doing it.

Edge cases: if a load fails partway, `data`, `buildings` and similar fields are already replaced with fresh, partly filled collections, and `isLoaded` stays false. That is acceptable, because a retry rebuilds them. Callers that depended on `SetupCell` leaving a cell empty probably need a look, since such cells will now read their file.

Tests should cover three things. First, after saving, a cell made with `JCellData.SetupCell(scenario, cell.GetModus(), x, y)` returns the saved height. Second, clearing one succession point, calling `TryRelease`, and reading again shows the point still cleared. Third, a cell with a wrong-version file throws the same "Wrong version for cell0001.dat" message on two successive accesses, rather than a recursive-load error the second time.